The Ukrainian comments and doc summaries in the LightHtmlRenderer helper should be rewritten in Russian. A few of them also mix in English words ("tags", "ex:", "compress spaces"). Whoever maintains this renderer should be able to read its notes in one consistent language. That covers how blocks are split, how the <br> placeholder works, how images are resolved and how span colours and classes are handled. Rendering behaviour must stay exactly the same. Only the wording of the comments changes, and the English comments already in the file stay as they are.

LightHtmlRenderer turns a small subset of HTML into Avalonia inlines. RenderInto finds h1–3, p, div, ol and ul blocks with a regex and falls back to splitting on </p> when none match. It inserts images, splits text-block content on <br>, and hands inline markup to ParseInline. ParseInline tracks bold, italic and underline, span colours and classes, and links, using stacks. Two kinds of note sit alongside this logic. Some are longer English comments explaining invariants. The others are short Ukrainian comments and XML doc summaries, and several of those drift into English halfway through, such as "Текст до tags", "Регекси для inline-tags", "(ex: <span class=...>)" and "compress spaces та переносимо…". The result is hard to read as a whole, and the task is to render all of those Ukrainian notes in Russian.

Nothing here is a defect in behaviour. The need is purely one of readability and consistency. The same pass also touches other files: a chart view's Slovak comments and a Biosphere class's Japanese comments become English there. For this file, though, the request is specifically Russian for the Ukrainian lines. I won't convert them to English just because the neighbouring English comments suggest it. I also won't rewrite those English comments, because they are fine as they are and outside what was asked.

I go through each Ukrainian comment in turn. I keep its meaning and scope rather than rewording freely. Examples are the class summary about supported elements and blocks rendered separately, the BrSentinel note calling it a temporary replacement for <br>, and the doc for ExtractListStart about the starting number from <ol start="1">. I tidy the mixed-language fragments at the same time: "ex:" becomes "например", "tags" becomes "тегов", and the NormalizeHtmlText text-section note gets a proper Russian sentence about collapsing spaces and turning line breaks into spaces. Some comments are slightly loose, like the one about centring the link so it does not hit the line edge. For those I translate the intent faithfully without adding claims about behaviour.

The edge cases are about not touching anything executable. The BrSentinel comment sits on the same line as the constant, so the "\uE000" literal must stay byte-for-byte. The regex literals, the "last-sentence" class name and every identifier stay unchanged. Several XML doc summaries contain raw fragments like <img src=...> and <ol start="1">. Those fragments are already there, and I leave them exactly as they are. Changing them could affect doc-comment warnings, which is unrelated to the translation. The file must keep its encoding so the Cyrillic survives.

Nothing else in the project needs adjusting because of this file. No signatures, names or strings visible to callers change. The other files translated in the same pass are independent comment edits, and their code lines stay the same too.

There is no behaviour to pin down with a new test. The meaningful checks are these: the project still builds without new warnings, and any existing rendering tests still produce the same inlines. For example, a block with <br> inside a text-block, a span with a colour, and a fallback input with no block tags should all give the same inlines as before. A quick scan of the file for remaining Ukrainian-specific letters (і, ї, є, ґ) confirms nothing was missed.